In the EvlaRix configuration dialog, pressing Send with the e-mail left empty, or typing an alias that does not start with lowercase letters, does not reliably bring the validation messages up on screen. The user should see the e-mail error as soon as Send refuses, and alias errors while typing, and nothing should be sent.

The configuration control builds the EvlaRixConfigurationViewModel through ViewModelSource.Create and assigns it straight to DataContext. It never gives the view model a way to tell the view to show its errors. So when Send's checks fail, or the alias check fires, the view model probably sets EmailError or AliasError but has nothing that switches the control's error display on. I plan to keep the view model created in a local, set ForceShowErrors to call ValidationHelper.ShowErrors(this, show), and only then assign DataContext. That keeps the view model free of WPF types, which matters more than a direct reference to the control would.

The test can't host the control, because it is WPF. What Send does after its checks also uses WPF and WinForms types that Mono cannot run, so the test covers only the failing path. It sets ForceShowErrors the way the control does, records every value passed in, and calls Send with no e-mail. It should pin down that EmailError is "Wprowadź adres e-mail." and that link.Api records no requests. Next it sets Alias to "1biuro" and checks that AliasError is "Alias musi zaczynać się od małych liter.". Finally it checks that the callback ran exactly twice, both times with true.